When a console command fails, setting the HOST_TRACE environment variable makes the host print the whole exception on top of its usual one-line error. That output is noisy and inconsistent. Every failing command should print only the short error line, whatever the environment holds.

Right now the catch around Run(words) and ShowMessages() takes the base exception and prints "error: " followed by its message and the first stack frame that mentions ".cs:". Before that, it checks HOST_TRACE, and if the variable is set it also writes the full exception to the console. So the same failure looks different depending on the environment. The full dump is also written ahead of the summary line, which buries it. I want one output shape, so I am dropping the environment check and the extra write, and keeping the summary line exactly as it is.

I considered gating the dump behind some other switch, but a second path is the very thing I am removing. The summary still carries the base exception's message and the location of the first source frame. When no frame matches, the null-conditional operators still leave just the message. HOST_TRACE may be referenced elsewhere in the project, so that still needs a look. A test should set HOST_TRACE, run a failing command, and check that exactly one "error:" line appears.